Adding a quote version gets the duplicate check on ExternalReferenceVersion backwards. A request reusing a version reference already taken by another version should be refused with the "already exist" message and leave no version behind. A request with an empty reference should be added normally as the next version. Repricing also drops the primary equipment price and the requested price scale type.

Right now the check looks up any QuoteVersion whose ExternalReferenceVersion equals the request's, then reports "The ExternelReferenceVersion already exist." when that lookup finds nothing. The condition is inverted: new references get rejected and duplicates slip through. I'll flip it so the error fires only when a match is found. The lookup also excludes quoteversion by QuoteVersionID, so that version's own reference never counts as a clash. I only raise the error when quoteversion.ExternalReferenceVersion is non-null as well. The test needs to show a reused reference being refused with that exact message, and an empty-string reference being added with the normal success message and named "1.0.2". That empty-string case depends on how quoteversion and existing references are populated, so it probably needs a closer look.

In the repricing block, quoteVersionModel.EquipmentPrice is assigned to itself, which does nothing, so the price model gets no equipment price. I'll take it from quoteversion.NewPrimaryEquipmentPrice. priceCalculationModel.PriceScaleTypeId is never set, even though the request's PriceScaleTypeID is copied onto the quote version model. I'll set it with Convert.ToInt32 of the request value. Whatever consumes priceCalculationModel probably reads these fields and still needs checking.